The JSON wrapper model classes treat two values as equal when their JSON text differs only in letter case. Their hash codes, though, are case-sensitive, so objects that compare equal can hash differently and misbehave in dictionaries and sets. Equality and hashing need to agree.

Today Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So "True" and "true" make the objects equal but can give different hashes, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with an ignore-case comparer. But JSON values are case-significant, so treating differently cased strings as equal is wrong in the first place. Switching Equals to `StringComparison.Ordinal` fixes both problems and leaves GetHashCode untouched.

The comparison is still on raw text, so differences in whitespace or key order still make objects unequal. The comments should say that, drop the mention of case, and drop the hash-mismatch warnings. Where a comment notes that a null string throws in GetHashCode, that part stays. The same pattern probably repeats across every wrapper model, so each needs the same edit. A test should check that JSON differing only in case is now unequal, and that equal instances hash the same.